The ApresentacaoMapaTrabalho code-behind spells out long, fully qualified names inline. Examples are Avalonia.Threading.Dispatcher, the full Solribex DialogHost, DialogType and PopupConfigParams paths, Avalonia.Media.Brushes and Avalonia.CornerRadius. This makes the popup handler hard to read and out of step with the rest of the file, which already relies on using directives. The goal is a cleaner handler that references these types by their short names. The popup's behaviour, appearance and UI-thread dispatch must stay exactly as they are.

Today the handler in ApresentacaoMapaTrabalho runs its work through Avalonia.Threading.Dispatcher.UIThread.Invoke with an async lambda, because the model may raise the event off the UI thread. It then awaits DialogHost.Show with DialogType.Informacao and a PopupConfigParams. Every one of these types, including Brushes.White and the CornerRadius of 15, is written with its full namespace. Nothing is functionally wrong here. The noise comes from the qualification alone, and the file already imports Avalonia.Controls and several Solribex namespaces, so the inline names stand out.

My plan is to add using directives for Avalonia, Avalonia.Media, Avalonia.Threading, Solribex.Apresentacao.Avalonia.PopUp.DialogHostComp and its Models namespace, then drop the prefixes. One alternative would be using aliases for each type. That adds indirection, and the sibling ApresentacaoListaDeAlarmes file is removing its ModeloControlador alias in favour of the plain type name, so aliases would go against the direction being taken. The other partial of ApresentacaoMapaTrabalho is likewise switching from a qualified Solribex.Apresentacao.Avalonia.Preview.UserControl base to plain UserControl with an import.

The main risk is name collisions. Avalonia.Controls also has a UserControl, and the file inherits the generic UserControl from Solribex.Apresentacao.Avalonia.Preview. The generic arity probably keeps resolution unambiguous, but I still need to confirm the build resolves it to the Preview type. I also need to check that adding the Avalonia namespaces doesn't introduce a second DialogHost or Brushes. No test changes are needed. A build, plus a quick check that the informational popup still appears with white text and the same sizes, is enough.